With percents set, SkillMeta.diffBetweenUpgradeLevels multiplies the two level scores and divides by 100, so it returns nonsense instead of B's score relative to A's. It should return that ratio as a percentage, e.g. 150 when B is 1.5 times A, so upgrade comparisons show correctly.

Without percents, diffBetweenUpgradeLevels returns linearB / linearA. Each score counts damage twice and adds size, duration and frequency by absolute value. With percents it returns linearB * linearA / 100. That isn't a ratio at all. The doc comment even masks the bug: its worked example of 10 and 15 happens to give 1.5 either way, because 150/100 equals 15/10. With other inputs the two results diverge wildly. The fix is to compute the ratio first and then scale it, linearB / linearA * 100. The comment's example should then say 150. BallMeta and BrickMeta have the same bug and get the same fix, and their comments now say the percents branch is that ratio in percent.

Division by zero already exists in the plain branch when linearA is 0, and I'm leaving that as it is. Both branches will now behave the same way there. Callers that format the percents value probably need a look in case they were compensating for the old output. A test should pin the 10/15 example to 1.5 and 150, plus an asymmetric pair such as 4 and 8, giving 2 and 200, which the old code would get wrong.